The method that builds device properties with their bound realtime tags is hard to read. Its left-join group is called `q3`, and its result list is the misspelled `devicePropertiDto`. The foreach loop also ends with a stray semicolon. The wanted outcome is clear names and no stray punctuation, with the behaviour exactly unchanged. This matches the naming cleanup under way across the device service code.

Today the method left-joins `properties` to `dataSourceTagQuery` on `p.Id` equals `dt.FiledId`. The group is named `q3` and is flattened with `DefaultIfEmpty`, so an unbound property still appears with a null `dt`. It then loads the devices and fills `devicePropertiDto` in a foreach. It returns the count together with that list. Neither name says what the value holds, and the `};` after the loop is an empty statement. The method has no problem in behaviour, only in readability. The other device service files are getting the same treatment: opaque join names such as `pro1`/`pro2` and `query2` become descriptive ones, and misspelled locals are fixed.

I will rename `q3` to `tagGroup` and `devicePropertiDto` to `devicePropertyDtos`, and drop the semicolon. I will leave `DevicePropertyWithReatimeTagDto` and `FiledId` alone even though they are misspelled. They are type and member names, probably used elsewhere and maybe exposed through the API, so renaming them is a wider change than a local cleanup. The query shape, null handling via `item.dt?` and the returned count stay identical. No new test is needed. An existing check is enough if it confirms that unbound properties still come back with null tag fields.